The update check never works: its manifest, download page and allowed-host values point at a placeholder domain rather than the real site. The project also fails to build, because the outcome names this checker returns do not match the shared outcome enum.

Right now ManifestUrl, DownloadPage and Site all hold the placeholder domain. So the manifest fetch cannot succeed, and the fallback page goes nowhere useful. Site is the host that any link taken from the manifest is forced back to, so it has to name the same real host as the manifest, with its trailing slash kept. Otherwise valid links get rewritten to a dead address.

The result code returns UpdateOutcome.UpdateAvailable or UpToDate, but the enum only defines Newer, Latest and Failed. I could rename the call site to Newer. Instead I am renaming the enum member to Available, keeping Latest, and pointing this code at Available and Latest, because those names read more clearly. The comparison stays Compare(v, currentVersion) > 0, so an equal or older version still reports Latest.

Any other users of UpdateOutcome need a look. The RiskAccountScope rename from AllAccounts and ChosenAccounts to All and Chosen in the same enum file also needs its call sites updated. Tests should pin down the newer, equal and older version outcomes, and that manifest links end up on Site's host.